The service-host setup code still carries temporary markers around the certificate selection. There is a "NEW ROBUST CERTIFICATE SELECTION LOGIC" banner, an "END NEW LOGIC" line, and a fallback note. They read like leftovers from the last rework and do not say what the block does. I want that section commented plainly so a reader can see at a glance which certificate the service uses. Behavior must not change.

The block opens the LocalMachine My store and looks for the newest LANDETROZalriNia certificate that has a private key. If it finds none, it logs a warning and falls back to SetCertificate with X509FindType.FindBySubjectName. There is also a second subject-name fallback further down, probably in the catch path. The logic is fine. The problem is the comments. The "NEW ... LOGIC" and "END NEW LOGIC" banners describe when the code was written, not what it does. The fallback comment speaks of keeping behavior unchanged, not of what the code does. I will replace the opening banner with one line saying which certificate is chosen, and I will drop the closing banner and the fallback note.

I considered pulling the selection into its own method. I am not doing that, because the goal here is readable comments with zero behavior change. In another file in this area, the SCM3369 tag comments around the TrxMonitor checks are being cleared in the same tidy-up. No test changes, because nothing executable changes. At most I need to confirm it still builds and that the client credential settings after the block are unchanged.